The CCALIMEX command never fills the alignment construction table with real data. It should list one row per tangent and arc of the selected Civil 3D alignment: stations with PST/PC/PT types, bearing, chord, arc length, sub-tangent, PI station and end coordinates. Users need this to document alignments.

The row class (CC_Aligment_Row) computes a segment's bearing and azimuth from two points in ExtractFromLineSegment. That method is private, so only the row itself can call it. The alignment model that will build the rows by walking Axi.Entities in order needs to call it on each new row, passing that entity's start and end points. Making the method internal opens it to the model within the assembly without making it part of the public API. I prefer that to copying the angle maths into the model, which would duplicate the bearing formatting. The row file also carries a using for Nameless.SelneLor.Math that it no longer needs, so I drop it. I also drop a stale using in a view file.

The builder has some edge cases. The first row sits at the start station with zero distance. Arcs get PC and PT. A tangent next to an arc gets PT or PC on that side, otherwise PST. Tests should run CCALIMEX on a line–arc–line alignment and check each row's bearing, distance, Lc, ST, PI and coordinates.